The message severity passed to `Messages.Handle` is still written as `Messages.Type.ERROR`. That all-caps member stands out against the PascalCase naming used in the rest of the C# API. It also makes calling code look inconsistent wherever severities are used.

The severity should be spelled `Messages.Type.Error`, and every importer that reports a field it cannot parse should use that name.

Importer behaviour must not change. Parse failures are still reported with the same text, the same fallback values and the same success flag. The only thing that changes is the name callers type.

Each entity reader in this importer works the same way. It takes the raw field string, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. On failure it does three things:
- It clears the success flag (`flag`, `success` or `_success`, depending on the file).
- It reports through `Messages.Handle(Messages.Type.ERROR, ...)`, with a message naming the entity, its id and the offending text.
- It assigns a fallback entry marked `DataEntry.Null`.

The fallback depends on the field type:
- `IfcId.Null` for plain references.
- `ImportIO.EmptyIfcIdCollection` for lists, so a bad field gives an empty collection and never a null reference.
- The enum's `NULL` member for enumerations, such as `IfcSwitchingDeviceTypeEnum.NULL`.

Nothing about that flow is wrong. The need is purely naming: the severity member is `ERROR`, while the rest of the code base follows .NET conventions. The plan is to rename the member to `Error` in the `Messages.Type` enum. Every call site then has to follow, because the old name will no longer compile.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate callers gradually. I'd rather not. Two enum names for one value make `ToString()` and debugger output ambiguous. They also invite new code to keep using the old spelling. The compiler gives me a complete list of call sites once the old member is gone, so a straight rename is the clearer option.

The importers are very repetitive, with one `Handle` call per attribute per entity. That means the edit touches many files but is mechanical: substitute the member and leave everything else alone. In particular:
- The message strings stay exactly as they are, including the type names in them such as `Entry<Ifc2x3.IfcSwitchingDeviceTypeEnum>`.
- The fallback constructions do not change.
- The flag assignments do not change.
- The `NULL` members of the IFC enumerations, such as `IfcSwitchingDeviceTypeEnum.NULL`, are a different kind of thing. They mirror the schema and are not part of this rename.

Some callers qualify the call as `Obtevia.Messages.Handle` while passing `Messages.Type.Error`. I need to check that both spellings still resolve to the same `Messages` class after the rename, so that mixed qualification does not hide an error.

There are a few edge cases to look at:
- Anything that persists or prints the severity by name will change its output from "ERROR" to "Error". That covers log formatters, message filters keyed by string, or saved settings. Those places still need a look, and any that depend on the exact text should probably map the value explicitly.
- The other members of `Messages.Type` are probably also all-caps. It makes sense to rename them in the same pass so the enum is consistent, and the compiler will catch those call sites too.
- Numeric values must not shift. Any code or stored data that relies on the integer value of a severity should see no difference.

A test should feed a malformed attribute to one of these readers, for example a bad predefined type for `IfcSwitchingDeviceType`. It should then check four things:
- The handler receives `Messages.Type.Error`.
- The message text names the entity and the offending value as before.
- The success flag comes back false.
- The attribute holds the expected `DataEntry.Null` fallback, including an empty collection rather than null for list fields.

A second check should parse a well-formed record and assert that no error is reported, so the rename is shown not to have changed the success path.